GeForce NOW menu detection fails or is unreliable when the game runs in Polish. The Polish main-menu keywords are misspelled, so they do not match the real menu labels. Polish players should get detection that works as well as it does for English and German.

The `WindowsGfnMenuDetector` keeps a table of menu keywords for each language. It probably compares recognized screen text against these words to decide whether the main menu is showing. The English, German, Dutch and Portuguese entries look like real words. The Polish entry has "EKWPUNEK", "WPOSAZENE" and "AKTUALNOSC", which are broken versions of "EKWIPUNEK", "WYPOSAZENIE" and "AKTUALNOSCI". Against actual Polish labels, only "GRAJ" and "SKLEP" can match, so Polish hits are likely too few to cross whatever threshold the matcher uses.

The fix is to correct the spellings in place. I keep them in the same uppercase ASCII form the other languages use, with diacritics stripped. That way I make no assumptions about how the matcher normalizes text, and I don't need to loosen fuzzy matching for every language. A test should feed the Polish menu labels through the detector and check that it reports the menu as visible with language "PL".